The state machine window has no way to work with data branches. Input slots on behaviours cannot be wired to output slots in the editor, and branches that already exist in the graph are not drawn. I want to drag from an input slot's connector onto a compatible output and have that connection replace the slot's current branch, with undo. Outputs of an incompatible type should not accept the drop. Dropping on empty space should offer a menu with "Reroute" or disconnect. Every branch should be drawn as a curve that stays attached to its slots when nodes move or resize.

Right now the graph editor builds a node editor for each node in the graph, adds its element to the graph view's content container and lays it out. It also owns a single drag line, m_DragBranchLine, which it drives through BeginDragBranchLine, DragBranchBezie and EndDragBranch. EndDragBranch resets the hover ID and takes the line out of the hierarchy. Nothing in it knows about data branches. The model side can now connect and disconnect branches and create reroute nodes, but nothing in the editor draws a branch, records undo for it, or gives reroute nodes their own editor.

I'll keep a dictionary from each DataBranch to its BezierElement. The constructor fills it from nodeGraph.dataBranches after the node editors exist. CreateDataBranch and DisconnectDataBranch wrap the model calls. Each first calls Undo.RecordObject on nodeGraph with the matching EditorMessages undo name, then adds or removes the line element and its dictionary entry. If disconnecting only touched the model, a dead curve would stay on screen. CreateDataBranchRerouteNode does the same with the reroute undo name and then goes through AddNodeEditor.

For redrawing, I'll recompute every line in one pass from a GeometryChangedEvent callback on each node element. Tracking which branches touch which node would be more precise, but graphs are small and one pass keeps it obviously correct. The start of a line is the out node's right edge at the output slot's vertical centre, with the tangent pushed right. If the out node is a DataBranchRerouteNode, the line starts at the slot centre and the tangent follows the node's direction. The end is the input slot's left edge, or the node's left edge when dataSlotShowMode is Inside, with the tangent pulled left. The result goes into branch.lineBezier as well as the element, probably so hit testing elsewhere can use it.

Reroute nodes need an editor with a direction field. I'll pick that editor with a type check in AddNodeEditor rather than relying on CreateNodeEditor, which graph-specific editors probably override. The reroute editor registers its own geometry callback, which copies the node rect into link.position, inside its constructor. AddNodeEditor registers the line refresh afterwards, so the slot rect should be current before the lines are rebuilt. Changing the direction records undo and refreshes the lines directly. The data drag entry points reuse the existing drag line instead of adding a second preview element. BeginDragDataBranch ignores its nodeID for now. I also need UnityEngine.UIElements for GeometryChangedEvent, and an Object alias so CreateDataBranch's behaviour parameters resolve to the Unity Object type.

Edge cases to watch. Replacing a branch has to leave exactly one branch on the input. The old one is shown disabled while dragging and should be disconnected on drop, which means its line must go away too. Dragging onto an output whose type the slot cannot accept, for example a string output for an int input, must leave the old branch alone. A drop on empty space must keep the old branch enabled while the menu is open. Any caller that adds branches must go through CreateDataBranch, or the dictionary falls out of sync.

The tests should pin several things. During the drag, the preview line's first point sits at the target node's right edge and the output slot's centre. After the drop, the input's branch points at B's int output with B's node ID, is enabled, and is the only entry in dataBranches. The undo group is "Connect DataBranch". Exactly one line remains, with points (700,50), (750,50), (-44,50), (6,50). An incompatible output is not a drop target and opens the menu containing "Reroute". An empty-space drop offers reroute and disconnect.